The student documents tab has no end-to-end coverage. A user opens a student, goes to the documents tab, adds a file with a date, entity and subject, then sees it in the grid, downloads it back and deletes it. Nothing checks that an impossible date such as 31-02-2026 is refused, that the stored file comes back with the same name and content, or that deleting it removes the row from the images database. We want a test that covers the whole flow so regressions show up.

The test class already drives the student screens through the driver `d`. It creates a student with `Aluno`, opens a tab with `Abre`, clicks controls, answers message boxes and checks database rows with `d.Query`. The documents tab (`TabDocumentos`) has a `MenuDocumentos1` with new and delete buttons, a `DGDocumentos` grid and a `btDescarregar` download button. Nothing exercises it today, so upload, listing, download and delete could break without anyone noticing.

I'm writing one fact that walks the full lifecycle instead of several small ones. The download and delete steps need a document already uploaded, and repeating that setup would only add noise. The file is a temporary text file whose name and content include the unique suffix `S`, so I can compare the downloaded name and text exactly and later delete the file. First I enter 31-02-2026 and expect "A data não é válida." so the date validation is pinned down. After that I save a valid date and check that the single grid row matches date, entity, subject and file name. I replace "/" with "-" because the date separator shown in the grid probably depends on culture. The file is picked by double-clicking `txtFicheiro`, which opens a file dialog that I fill through its combo box and confirm with "Open".

For download I rely on `d.LastDownload()` returning a name and text. If the driver doesn't expose that yet, it still needs a look and may have to be added there. Deletion must ask "Apagar o Documento seleccionado?" and, after "Sim", leave the grid empty and leave no `DocumentosAluno` row for the student in `ImagensCnnStr`. That last check confirms the delete reaches the separate database and doesn't only refresh the UI.